The default A/B starting balances for a new save do not match what the game's PlayerResourceManagerUnitTests expect. A fresh player gets 10 dozer dollars and 100 coins, but those tests check for 5 and 40, so they fail. The prize-line unit tests also look up a tutorial toggle for the refactored prize lines by name, and no such variable exists yet. The defaults should match what the tests expect, and a default-off FTUE toggle for the refactored prize lines should be added, so that the test scene runs clean.

Right now ABVariables gives PREMIUM_CURRENCY_STARTING_AMOUNT a default of 10 and PRIMARY_CURRENCY_STARTING_AMOUNT a default of 100. PlayerResourceManagerUnitTests build a new save and expect 5 dozer dollars and 40 coins, so these defaults are what break them. Changing the expectations in the tests is not an option, because those tests belong to the game. The fix is to set the defaults to 5 and 40. I'll also state those numbers in the doc comments, so the next person knows why the values are fixed. A live A/B config can still override them. The tests only read the defaults.

For the prize lines, s_prizelines_refactor_enabled is a private field that the unit tests find by reflection, using its field name. The refactored-prize-line tests probably look up the FTUE switch the same way. I'll add a private ABVariableBool called s_prizelines_ftue_enabled, keyed "Prizes.Prizelines.FTUE.Enabled", with a default of false, next to the refactor flag. The field name has to be exactly what the tests search for, so I still need to confirm that spelling. Defaulting to false keeps the tutorial off unless a test or an experiment turns it on.

This is part of a wider effort to get the game's test scene running. PlayerResourceManager now collects inactive PlayerResource children. The UnitTests scene now holds Progression and CollectionsManagerUI. Collection now handles legacy platinum tiers and bonus levels differently. A new save should report 5 premium and 40 primary currency. The FTUE field should be found by reflection and read false by default. Nothing else in this file changes.